The dialog-building helper `MakeDialog` is meant to be usable as a shared, instance-independent utility on the form base class, so other code can build simple message and yes/no dialogs without going through a particular form object. The campaign screen still reaches it as though it were an instance member inherited through `base`. Once the helper no longer belongs to an instance, those call sites will stop compiling. The campaign form's message dialogs (no active campaigns, already claimed, farm full, item or equipment over the limit, kill-count condition not met) should keep working as they do now.

In the campaign handling code, every informational popup is built with `base.MakeDialog(...)` and then pushed with `this.Push` or `base.Push`. The texts come from `bririlin.unity.util.Language.TranslateText(..., true)` or from `LT(...)` with an item or equipment name. They cover these cases: the empty `GetActiveCampaign()` list, `IsGetState()` returning 0 or 2, a full monster farm when `IsAddFarmMonster()` is false, and failed `AddCheck` calls on `EquipData` or `ItemData`. The problem is only how `MakeDialog` is reached. I am probably turning it into a static member of the form base, and C# rejects calling a static member through `base.` or `this.`, so these qualified calls have to go.

The fix is to call `MakeDialog` unqualified. Because the form derives from the class that declares it, the simple name still resolves. I am not writing `MyFormBase.MakeDialog`, although the code already spells out `MyFormBase.apdat_` elsewhere. The unqualified form matches how the team-edit and debug forms are being updated, and it keeps each line short. I leave `base.Push` and `this.Push` as they are, because `Push` stays an instance operation on the form stack. Only the dialog construction changes.

Behaviour should not change. The arguments, the translated strings, the order of checks and the return values through `Push`/`Pop` all stay the same. One case needs care: the no-campaign path pushes the dialog and then immediately returns `this.Pop()`. That sequence must stay as it is, and only the receiver of `MakeDialog` changes. The same rewrite is needed wherever else `base.MakeDialog` or `this.MakeDialog` appears. That includes the two-argument overload with `SubForm.BUTTONSTR_HAI_IIE` assigned to `base.dialog_` in the team screen. I still need to search the rest of the project for qualified calls, including any in subclasses that might shadow the name.

The main check is that the project builds with no instance-qualified `MakeDialog` calls left. At runtime, a test should open the campaign list with no active campaigns and confirm the "現在ｷｬﾝﾍﾟｰﾝはありません" dialog appears before the form pops. It should also trigger each claim failure (already claimed, farm full, equipment or item over its cap, condition unmet) and confirm the same dialog text shows and nothing is granted.